In AwardPanel, the local variable holding a freshly created EvenPanel or OddPanel is named `pp`, which tells a reader nothing about what it holds. Give these locals a descriptive name, matching the naming cleanup going on elsewhere in the UI code, without changing behaviour.

AwardPanel has two branches. When no existing panel turns up, each one creates a child from evenPrefab or oddPrefab through NGUITools.AddChild, gets the EvenPanel or OddPanel component, stores it in a local called `pp`, and calls ShowAward(lt) on it. The name `pp` is opaque. The same kind of short name is being replaced in other places too: `ss` in UITitle, `cchat` in ChatMessageCenter and `gc` in UIWelcome. So I will rename both locals to `panel`. Each one lives inside its own else block, so using the same name in both branches causes no clash.

This is a pure rename. The prefab choice, the AddChild call and the ShowAward(lt) call stay exactly as they are, and so does the comment about reuse through the Find calls. No behaviour changes and no other code refers to these locals, so nothing else needs updating. There is nothing new for a test to pin down. The existing even and odd award display should just still build and work the same.